The render and UI hooks on Barycenter still take the interface types IViewport and IGameViewport. The shared override signatures are moving to the concrete Viewport type: AddLineInstances, DrawAxes, OnPreRender, OnDrawUi and DrawUi, with windows' DrawContent following the same pattern. Barycenter's overrides have to match that, or the project stops compiling. They should otherwise behave exactly as they do now.

Barycenter has three empty overrides: AddLineInstances, DrawAxes and OnPreRender. Each takes an IViewport. OnDrawUi and the protected DrawUi take an IGameViewport. OnDrawUi just forwards to DrawUi, and DrawUi returns IIndependentRoot.DrawSystemLabel(this, inViewport). The base signatures are switching to the concrete Viewport type, so I change each parameter to Viewport and leave the bodies alone. FixedStar's DrawUi makes the same swap, and the window DrawContent overrides (SpaceWeatherWindow, ExplosionEditor, ChuteTuningWindow) do as well.

I could keep the interface types and overload instead, but an override has to match the base exactly, so that doesn't work. The one thing I still need to check is that IIndependentRoot.DrawSystemLabel accepts a Viewport. If it still takes IGameViewport, passing a Viewport compiles only if Viewport implements that interface, so its parameter probably has to change along with these. The doc comments refer only to "the viewport", so they can stay as they are. There is no behaviour to test here. A successful build proves the signatures line up, and a quick check that the system label still draws and still reports focus through OnDrawUi confirms the forwarding is intact.